Both the dynamic content add-in's web page and the BIM add-in's page ask the host for the same BIM analytical event data. They get different answers today. The dynamic content side works out its own flags and counts from the BIM document: behavior type, category, metadataDefined, subcategory counts and the subcategory names as JSON. Its rules for these are not the BIM add-in's, and several fields are missing, among them the formula flags, geometryDefined and the element counts. I want both pages to get the same values under the same names, so that analytics from the two add-ins line up.

Right now GetBIMAnalyticalEventData in the dynamic content web host builds its BIMAnalyticalEventDataDto by hand. It reads the classification and the subcategories with geometry from the BIM document. It sets metadataDefined only from the family name or the family type name. It counts built-in and custom subcategories by IsCustom, and it serializes the subcategory names. The BIM add-in's HostAPI computes the same event from a CeDocument's ParametersManager, ConnectorManager and TransformationManager, and it uses different rules. For example, its metadataDefined also looks at parameters, and its subcategory counts only include subcategories with active elements. The two will keep drifting as long as the logic lives in two places.

My plan is to move the HostAPI body into a static BIMAnalyticalEventData.From(CeDocument) and relocate the class into its own file. HostAPI then just returns that result, and the dynamic content host calls it as well, wrapping bimDocument.InventorDocument in a CeDocument constructed with false, the same way HostAPI does. I could have patched each rule in the local lambda, but that would still leave two copies to keep in step. The dynamic content side returns its own DTO type, so I convert with JObject.FromObject(...).ToObject<BIMAnalyticalEventDataDto>(). Fields match by name, and any field the DTO lacks is dropped. I still need to check that the DTO's property names and types line up with BIMAnalyticalEventData; otherwise values drop out with no error. The bimContentApi parameter is no longer needed.

Edge cases: From guards some manager accesses with ?. but not others, so a null ParametersManager would throw. Run probably turns that into a failed Result, but that is worth confirming. A test should give both hosts the same document and check that every shared field comes out equal, with subcategoryElementsUsedJson as the same JSON string.